The end-of-level test suite checks scoring, saving, pausing and timers, but nothing about the sea or the level's edges. There is no test that a jet flown into the water splashes, sinks and ends the game, or that the ocean swells. Nothing checks that a falling unit sinks without scoring, that a torpedo is taken under at the surface, or that a patrol boat's wake follows it and leaves a trail. The out-of-bounds countdown and the deck's hold on the jet before take-off are also untested. These behaviours break silently, so each needs a test that pins it down.

The suite's `Wave(n)` helper zeroes every spawn count except `EnemyLevel1ToSpawn`, releases the units half a second apart, runs for `0.6f * n` seconds and returns everything tagged "Enemy". That covers fighters only. A wake test needs a ship, so the helper has to be able to spawn patrol boats and return objects tagged "EnemyNavy". I will add an optional `navy` flag and not write a second helper. The spawn manager setup and the timing are identical for both kinds. The only differences are which count gets `n` and which tag is searched. `PatrolBoatToSpawn` moves out of the all-zero tuple and into the one that depends on the flag. The existing `Wave(n)` callers keep their behaviour.

The units the host builds have a `BoxCollider` and no flight AI. In a test, a unit moves only when I set its position. A unit placed at y 2 over the sea probably never meets the ocean trigger without a rigidbody. So the host's unit builder needs a kinematic `Rigidbody`, which keeps the unit under script control but lets it register against triggers. That belongs in the host file, not in the tests.

For the ocean, I check the surface height after one second and again after two more against 0.25 + 1.25·sin(Time.time), to three places. A level-1 unit set at (0, 2, 50) should be deactivated within one frame. Exactly one splash from `pm.SP` should be active at that spot. `currentKills + currentScore` should stay 0, because sinking is not a kill. For the torpedo, I fire it, then step frame by frame until its `cs` component reports `torpedo`, noting the last y on the way. That y has to be above 1.5, which shows the sea took it at its surface trigger. The final y has to be 0.

The crash test speeds up the jet, waits nine seconds, holds DpadUp for 1.3 and waits one more second. The jet should then be inactive, with `oc.collided` set, the collider under the jet in x and z, and z beyond 160. It should also leave a single active splash, a playing SplashSound, the death screen, and a time scale of 0.1 a second later. The bounds test moves the Player to (2000, 900, 0). It expects `PlayerLeftBounds` and `timer` set, `time` between 7.9 and 8, no "GAME OVER" after 7.8 seconds, and the message after 0.2 more. The margins are tight, so the test runs exactly 7.8 and then 0.2.

For the wake, I need the ship's children by name, so I will add a small `Child` helper that walks the transform's children. It needs LINQ in scope, which the file's use of `First` and `Single` suggests is already there, but I should confirm. The wake's `FollowObject` should target TargetForWake. After I nudge the wake off by (5, 2, 5), one frame should pull x and z back and leave y. After five 2-unit moves of the ship, the mesh should have at least 10 vertices and (vertices/2 − 1)·6 triangle indices. After 2.1 idle seconds, the mesh should be empty.

The deck test reads the static sensor counters. They should be (1, 1, 1, 0) at rest and all 0 three seconds after SpeedUp. After a brief DpadUp hold, I step until z stops increasing. The peak should be past −20, and the jet should reappear between −100 and −98, back at the start after one more frame of flight. The crash sequence depends on these same sensors, so the deck test pins down behaviour that the crash test relies on.